The subcategory lookup in XAreaApp casts each entry of cat.SubCategories to Category and then casts it to Category again in an extra Select. This noise makes the helper harder to read. The aim is a plain cleanup with no change in which subcategory is found or returned.

Right now the code builds a list of subcategory names from cat.SubCategories.Cast<Category>(), followed by Select(dg => (Category)dg). That second step changes nothing, because the items are already Category after Cast. The same no-op cast appears again when it fetches realsub by name with First(). I'm removing the redundant Select in both places. I'm keeping the rest of the lookup as it is: the Any() check on the names, the filter on t.Name == subCategoryName, and getting the projection GraphicsStyle to assign gstyleId. Collapsing it all into a single FirstOrDefault is tempting, but this task is only about removing noise.

Behaviour stays the same. Cast<Category> still throws if an item is not a Category, just as before, and First() only runs after the name check confirms a match exists. This belongs with similar tidying elsewhere: a pointless Select(elem => elem), an as PlanarFace on something that is already a PlanarFace, a temporary variable used only to return, and needless byte casts. A test should check that an existing subcategory name returns that Category and sets gstyleId when its projection style is not null.